The customer side of the document-queue task has no coverage for two document kinds it is expected to send: contract invoices and customer statements. Nothing currently guards that an approved, queued contract invoice comes out with the lines contract billing writes (the base charge and any overage copies), or that a queued statement sent by email lists only the customer's open invoices and leaves paid ones out. I want both behaviours pinned down by tests, so that a change to report selection or queue handling that drops invoice lines or puts settled invoices on a statement fails the build.

The existing tests in this class drive the document-queue task through the fixture `f`: they insert rows directly with `f.Exec`, switch on the report templates with `f.UseReports()`, build a task with `f.NewTask(21, ...)` and key/value parameters, run it, and check the output through helpers such as `f.Printed` and `f.Attachment`. The vendor purchase-order test that follows uses the same pattern. What is missing is coverage for two customer document types, contract invoices and statements. I am not planning to change the task itself; the aim is to fix in place what it probably already does, using the same helpers the other tests use.

For the contract invoice I need a customer, a contract in `SCContracts` with a report definition group, an `ARInvoices` row carrying that `ContractID`, and two `ARInvoiceDetails` rows like the ones contract billing writes: a base charge of 1 × 100 = 100, and 500 copies over the allowance with a zero unit price and an amount of 5. The zero price next to a non-zero amount is deliberate. It shows that the report prints the stored `Amount` and does not work it out as quantity times price. The queue row is approved, has `TypeID` 5 and `DocSendMethodID` 1, and the task runs with `SendMethod` Print, a `Printer` name and `ContractInvoice` set to 1. I add a random Guid fragment to the printer name so that printouts left by other tests cannot collect on the same printer. I can then use `Assert.Single` to demand exactly one printout.

For the statement I need one customer with two invoices: one still open (total 80, due 30) and one fully paid (total 50, due 0). The queue row has `TypeID` 7, `DocSendMethodID` 2 and its own address. The task runs with `SendMethod` Email, `CustomerStatement` 1, `PeriodLength` 30 and a `Subject`. The attachment name appears to be the subject followed by the queue reference, so I look it up as "Your statement Statement DOCQ-S". That part of the convention I should check against the fixture before relying on it.

On the assertions: the printed and emailed output is tab-separated and formats numbers to four decimal places. So I match on surrounding tabs, for example "\tSI-8631\t", and on values such as "100.0000", so that a substring like SI-86310 cannot match by accident. For the statement, the key check is `Assert.DoesNotContain("SI-8632")`. The total/due pair "\t80.0000\t30.0000" confirms that the open invoice shows its outstanding balance, not just its number. Both tests first assert that `f.Run` returns an empty string, which treats any error text from the task as a failure.

Edge cases to keep in mind: the IDs 8621 and 8631/8632 must not clash with rows other tests insert. Both invoices are dated `NOW()`, so they should fall inside a 30-day period whichever way the statement window is measured. And the contract invoice's queue row carries no address, which matches the print path not needing one.